The Pagar form, like Receber and the order forms, declares its caller-tracking `dialogForms` tuple separately in several partial-class files. Each copy has different element names, and the copies clash. The goal is one consistent declaration per form, so the form builds and every file refers to the caller handle the same way.

In this file, `dialogForms` is a tuple with elements `nHandle`, `seller` and `buyer`. After a commit (`nCancel > 0`), the code calls `CancelInput` with whether `nHandle` is zero. If the handle is non-zero, it then calls `ReturnCaller`. Other partial files of Pagar declare the same field with different shapes: `nHwnd`/`sName`/`sMtd`, `FormReturn`/`message`/`caption`, and an unnamed `(IntPtr, String, String)`. A partial class cannot hold several declarations of one member, and each file reads its own element names. The Load code is what actually stores the owner's handle, so this file should read that same slot.

I drop the local declaration and read the handle as `dialogForms.Hwnd`, which matches the rename in the Load and close code. The per-file declarations could be renamed to avoid the clash, but that would leave several fields, and only one of them is ever set. The post-commit logic stays the same: input is cancelled with focus when there is no caller, and control goes back to the caller otherwise. I still need to confirm that the single remaining declaration for Pagar exposes `Hwnd`. A check should cover both a zero and a non-zero owner handle after a successful commit.